In pre-paid mode the contact center request sends the user to the checkout to buy the product first. When the checkout closes after a successful non-consultation purchase, the requesting screen learns nothing about what was bought. It needs the resulting order item so it can attach it to the instant consultation request.

Today SetCheckoutResulButtondState marks the product delivered and disables the checkout button. After that it either opens the bought consultation or simply calls Finish(). Finishing this way returns no result and no data. A caller that starts the checkout for a result, like the new contact center request screen with its PrePaidCheckoutRequestCode, therefore can't tell success from back-navigation and never sees the order item id. It probably still needs a check that the caller reads it that way.

I'll set Result.Ok with an Intent carrying "OrderItemId" right before Finish() in the non-consultation branch. Callers that don't start the checkout for a result ignore it, so this is harmless for them. checkoutResult may be null, so I fall back to 0 and the caller should treat 0 as missing. The consultation branch stays unchanged. The doc comment should name the extra. A test should pin down that a successful non-consultation checkout returns Ok with the matching id.